The shell's notification helpers are reached through an odd `ci.Notifications` qualifier. It is used when registering commands, when adding the long series of menu items, and when registering command handlers in the ShellApp startup code. The `Menus` code reaches them the same way. That prefix does not match the namespace the shell code lives in, so the code is hard to read and to move between files. The wanted outcome is that `Notifications` lives with the shell under the `ShellApp` namespace. Shell code should refer to it by its plain name, and other namespaces should reference it as `ShellApp.Notifications`. Menu registration and notification behaviour must stay exactly the same.

Right now this class inside `namespace ShellApp` reaches the notification helpers through `ci.Notifications`. It does so in three places. `RegisterCommands` forwards `commandsIntegration` to it after calling the base. That same method calls twenty-one `AddMenuItemsN` methods, starting with `AddMenuItems21` and ending with `AddMenuItems5`, in a sequence that is not numeric. `RegisterCommandHandlers` passes `CommandTarget` to it after calling the base. The `ci` qualifier is unclear and out of place next to the `ShellApp` namespace the rest of this code uses, so the type is moving into `ShellApp`.

Once `Notifications` sits in `ShellApp`, code in this file can name it directly with no prefix and no using directive. Keeping the prefix in the form `ShellApp.Notifications` here would also compile, but it adds noise inside the same namespace. So I'm dropping the qualifier everywhere in this file. The `Menus` namespace is different: there I'll write `ShellApp.Notifications.Notify(126)` in full. That makes the cross-namespace dependency obvious at the call site. It also avoids a using directive that could collide with anything else named `Notifications` in that file.

The main risk is changing behaviour while editing. The order of the `AddMenuItems` calls matters, because menu placement likely depends on the order items are added. I'll keep the sequence exactly as it is and resist any urge to sort it. The `ExecuteScript` feature check and the `AddBarControl` call stay between command registration and the menu items, so they are untouched. In `RegisterCommandHandlers`, the base call still comes first, followed by the notifications handlers and then `MenuSetup.RegisterFindInvalidObjectsHandler`.

Beyond this file, the `Notifications` type itself needs its namespace changed, and I still need to search for every other `ci.Notifications` reference. I also need to check that no other type called `Notifications` already exists in `ShellApp` or is visible there, since that would make the bare name ambiguous. A test or smoke check should confirm that the same menu items appear in the same positions. It should also confirm that the notification commands still run through their handlers, and that `Notify(126)` still fires under the same feature conditions in `Menus`.